When the cursor annotations are refreshed in a per-sweep view, each line is placed at the cursor's absolute time. Sweep charts count time from the start of the sweep, so the lines land in the wrong place or off the chart and show wrong labels. They should sit at the cursor's position within its sweep.

The refresh loop sets annotation.X to annotation.Cursor.Time and then rebuilds the label from LineSeriesHelper.GetSignalPoint on the chart's first series. Cursor.Time is an absolute time. The drag code confirms this: in sweep view it stores X plus ProjectHelper.SweepStartTimes[Cursor.SweepNumber - 1]. So the refresh has to undo that offset. When ShownSweep is anything other than "Continuous", I subtract the start time of the cursor's own sweep. That also fixes the voltage and time in the label, because GetSignalPoint is read at the corrected X.

I key off ShownSweep here because it is the view-model's own state for this branch. Using LineSeriesHelper.DataViewMode would add a second source of truth inside this loop. SweepNumber is 1-based, just as in the drag code. A test should refresh in sweep view with a cursor in a later sweep and check that X equals Cursor.Time minus that sweep's start. It should also check that in "Continuous" mode X stays equal to Cursor.Time.